The severity member used when reporting import problems is spelled in all caps (`Messages.Type.ERROR`). This clashes with normal .NET naming and with the rest of the API. It should be `Messages.Type.Error`. Every place that reports a parse failure, including the per-entity readers for each IFC schema, has to use the new spelling so the solution still builds. What gets reported must not change: the same message text, the same failure flag, and the same null fallback values when an attribute cannot be parsed.

In this reader for `IfcBuildingElementProxyType`, each attribute is handled the same way. The code takes the source string, or "$" when the index is not less than `data.Count`, and calls `ImportIO.TryFromIfcString`. If that fails, it sets `succeed` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the expected `Entry<...>` type, and substitutes a fallback. The fallbacks depend on the attribute kind:
- Plain references get a null `Entry<IfcId>` holding `NotIfc.IfcId.Null`.
- The two collection attributes get `ImportIO.EmptyIfcIdCollection`.
- The predefined type gets `IfcBuildingElementProxyTypeEnum.NULL`.

The only thing I need to touch here is the name of the severity member.

The reason is the rename of the error member on the message type to `Error`, which follows normal .NET casing. After that, every reference to `Messages.Type.ERROR` fails to compile. That includes this file, the matching `IfcBuildingElementProxyType` reader in the Ifc4x3Add2 namespace, the Ifc2x3 readers for `IfcConstraintAggregationRelationship` and `IfcRelAssignsTasks`, and probably many more generated entity readers. Some of those call it as `Obtevia.Messages.Handle`, but the enum reference is the same in each case. I should search the whole solution for `Type.ERROR` rather than trust a list. I also need to check whether the other severity members, such as any warning or info values, share the all-caps style and are part of this same rename. I should not assume they are.

One alternative is to keep `ERROR` as an extra enum member with the same underlying value, possibly marked obsolete, so existing callers keep compiling. I prefer not to. Two names for one value make `ToString` and any switch over the type ambiguous, and the alias would likely stay forever. The call sites are mechanical and live inside the project, so updating them directly is cleaner. If external consumers reference the old name, they get a clear compile error pointing at the new spelling.

The main edge case is accidental behaviour drift while editing so many near-identical blocks. These must all stay exactly as they are in every reader:
- the message strings, including the "Cannot parse Entry<...> from" wording and the entity prefix;
- the assignment of the failure flag (`succeed`, `ok` or `success`, depending on the file);
- every fallback value.

I also need to check whether anything formats the severity by name, such as a log sink printing the enum's string form. If something does, output changes from "ERROR" to "Error", and any log parsing or expected-output comparison must be adjusted.

Beyond the entity readers, I need to check `Messages.Handle` itself and any handlers or filters that compare against the severity. Code that maps the error value to a failure count or exit status should now refer to `Error`.

A test should feed a record with a malformed attribute, for example a non-reference token where an `IfcId` is expected, into one of these readers. It should then assert four things:
- a message with the `Error` severity is raised;
- the message text is unchanged;
- the result reports failure;
- the attribute holds its null fallback, with collection attributes still returning an empty, enumerable collection.

A well-formed record should produce no error-severity messages at all.